The method that sums received metres for a set of challan IDs opens a MySqlDataReader and never closes it. The open reader can hold the connection busy and block later commands on it. The reader should always be released once it has been read, including when an exception occurs.

Today the method adds one parameter per challan ID and calls ExecuteReader into sDt. It loops with Read(), and when RMtrs is not DBNull it converts it into ObjInvoice.ReceivedCharges1. Nothing ever disposes the reader. With MySQL, a connection that still has an open reader refuses other commands until that reader is closed. If Convert.ToDouble throws and control jumps to the catch, the reader is left open as well. Wrapping the reader in a using block fixes both paths. I prefer this to calling Close() after the loop, because an explicit Close would be skipped whenever an exception is thrown.

The loop body and the DBNull guard stay as they are. Only the scope of the reader changes, so the result is the same. The command and connection handling around it probably deserve the same look, but I am leaving them alone here. A test should run this method and then run a second command on the same connection, and both the normal path and an ID list with no matching rows should leave the connection reusable.